In LightSensor's beam-blocking loop, the loop variable is called `obj2` and the translated box `obj2box`. These names say nothing about their role and make the obstacle check hard to read. Give them descriptive names without changing how the beam is cut or disabled.

The loop walks every object in `objects`. For each one that is active and solid, it takes the object's bounding box translated to its position. If that box collides with the beam's `box`, it lowers `xmin` to the obstacle's left edge and sets `m_LightEnabled` to false. The logic is fine, but `obj2`/`obj2box` read like leftovers. The same `obj2` pattern appears in other files' loops that I'm renaming alongside this one. I'll call the iterated object `other` and its box `otherBox`, which fits "the other object that may block the beam." The rename only touches the loop body, so nothing outside it needs to change.

Behaviour has to stay identical. The order of checks stays the same (IsActive, then IsSolid). The translate by `m_X`, `m_Y` stays. Taking the minimum of `x1` still cuts the beam at the leftmost blocker. The existing comment still holds. I should check that `other` doesn't shadow any field or local nearby. A test should confirm that a solid, active object overlapping the beam still disables the light and still sets `xmin` to its left edge.